In the RL78/G1F code generator, the Timer RJ pulse-width measurement mode ignores the falling-polarity choice. The TEDGSEL bit (bit 0 of TRJIOC0) is not set, so the generated r_cg_tmrj_c code measures the rising side even when falling is selected. Choosing falling should produce TRJIOC0 with bit 0 set, and a test should lock this in.

Today the "falling" entry of the cmbPolarity combo box (contentItem2) has Attach set to "falling" but carries no register-bit mapping. So picking it probably leaves TRJIOC0 at whatever the rising choice produces, and TEDGSEL, bit 0 of TRJIOC0 (0 for rising, 1 for falling), stays clear. The natural fix is in the designer data: give contentItem2 a RegisterBitsString of "Name=TRJIOC0,bit0=1". That follows the declarative way the other content items map choices to register bits, and it avoids special-casing the generator. I should check that the rising item either leaves bit 0 at zero or sets it explicitly to zero. Other fields also feed TRJIOC0, so the falling bit has to combine with them rather than overwrite them.

The test creates a project, takes the first TMRJ macro part, checks rdoPulseWidth, selects polarity index 1, saves, and previews r_cg_tmrj_c. It should assert the literal "TRJIOC0 = 0x11U;". That pins bit 0 alongside the bit that is probably already set by default under this configuration.